The routine that builds the per-step chart with error bars, and the helper that turns each step's samples into max, min and average, are hard to read. Their locals carry meaningless names like list2, list3, value, color3, num and num2 through num4. That makes it hard to check the error-bar logic against the comments that explain it, or to change it safely. I want these locals renamed so each says what it holds: x positions, offsets above and below the average, bar colour, label width, running sum, max and min. Behaviour and output must stay exactly the same.

The chart code builds one bar per entry in GraphProcessNames. Its x positions come from List.FromRange<double>(0.0, GraphProcessNames.Count - 1) and are stored in list2. Two LINQ projections give the upward and downward error amounts. One holds Max minus Average per step and is stored as value. The other holds Min minus Average and is stored as list3. A darkened standard bar colour is stored as color3, and the x-label width as num. In the aggregation loop further down, num is the running sum, num2 the running maximum, num3 the running minimum, and num4 the sample being visited. None of these names say what they hold. The nearby comments describe exactly these quantities, for example "Max - Average is at least zero and feeds the upward error bar". So the names are the main thing stopping a reader from matching code to intent.

The need is readability only. I plan a straight rename with no change to control flow, expressions or call arguments. I considered going further, for instance replacing the hand-written sum/max/min loop with LINQ Sum, Max and Min. That would walk the list three times, and it would blur a purely naming change with a logic change that needs its own review. Keeping the loop as it is and renaming its variables to sum, max, min and value makes it read directly as what it is. In the chart method the new names are xs, maxOffsets, minOffsets, barColor and labelWidth. They line up with the existing comments, and with the ErrorStyles.Top and ErrorStyles.Bottom settings they feed.

The main risk in a rename is a name collision. In the chart method, xs sits beside the range variable x used in the projections. Those are separate scopes, so they do not clash. maxOffsets and minOffsets replace value and list3 there, and value disappears from that method. The loop variable in the aggregation method becomes value, and its locals become max and min. I still need to check that nothing else in that method's scope already uses value, sum, max or min, because C# rejects a local that clashes with one in an enclosing scope. The Math.Max call in the SetLimitMax line is qualified, so a local called max does not interfere with it.

The behavioural edge cases stay as they are, and I should not disturb them. Lists that are null or empty are still skipped by the IsNullOrEmpty check before the loop. So the double.MinValue and double.MaxValue seeds never leak out as a step's max or min. The average is still the sum divided by item.Value.Count.ToDbl(). An early return when xs.Count is zero or less still guards the chart. The scroll limit still uses the larger of the bar count and the axis maximum.

Nothing outside these two methods should need to change. Every renamed identifier is a local. The properties and members used, such as GraphProcessNames, GraphDatas, Series, ErrorColor, CreateErrorBarSeries and CreateErrorSeries, keep their names and arguments. graph_ClickSeries relies on the 0 .. Count-1 positions, and those positions are produced exactly as before.

A test should pin the numbers the comments already give. For samples 10, 20 and 30, the aggregated entry should have Max 30, Min 10 and Average 20. The chart's top error values should then be +10 and its bottom error values -10 for that step. A second case should cover a single sample, where max, min and average are equal and both offsets are zero. A step with an empty list should produce no entry in the aggregated dictionary. If these pass before and after the rename, the change is behaviour-preserving.